Opening a saved slip and closing it straight away should not ask whether to save. That holds for estimates, sales slips and receipts registered on their screens. It does not hold when the slip's date column carries a time of day, as it does for slips inserted directly with SQL using GETDATE(). Such a slip looks unchanged but still raises the save question when its screen is closed. The order screen appears to behave the same way. Only real edits should trigger the question, so users are not prompted needlessly for slips created outside the screens.

When each registration screen loads a saved slip, it fills the date text box with the stored date formatted as yyyy/MM/dd. It then assigns the raw stored DateTime to the date picker. This happens in FrmEstimateReg, FrmSalesReg, FrmReceiptReg and FrmOrderReg. Slips saved through the screens probably store midnight, so the picker value and the text agree. A row inserted with GETDATE() keeps its time of day, and that time ends up in the picker's Value. My guess is that the unchanged-slip check, or the ValueChanged handler that writes the yyyy/MM/dd text back (the receipt screen notes this), compares or records a value that now differs from the formatted date. The screen then treats itself as edited, so closing asks the save question for a slip nobody touched.

The smallest fix is to give the picker only the date part, by assigning the stored value's .Date on each of the four screens. The text box already drops the time through its format string, so the picker and the text then carry the same information. Another option is to loosen the dirty check so it ignores time differences, or to strip the time when the dataset is filled. I prefer not to do that. The picker is the one control that receives the untruncated value, and fixing it where it is set keeps the comparison logic as it is and leaves the stored data untouched. For slips already at midnight, .Date returns the same value, so screen-registered slips behave as before. Saving still goes through whatever the screens write today, and that code probably needs a quick look to confirm it does not depend on the picker keeping the time.

The existing test in SlipScreenTests covers estimates, sales slips and receipts. It only uses rows saved by the screens, though, which is why it never caught this. I will make each of those rows carry a time of day by updating EstimateDate, SalesDate and ReceiptDate to GETDATE() before the slip is reopened. The assertion that closing raises no question stays the same.

The order screen needs its own case. I will insert an order with SQL, with OrderDate set to GETDATE(), and fill the remaining columns with plain values and the test's customer and staff codes. Opening it and closing it should produce no question. Reopening it and changing txtSubject should produce exactly the "注文書登録" prompt. That shows the check still notices real edits after the date fix. I will also update the test's summary comment to mention the time-of-day dates and the order.